Moving items to a destination on a different drive fails. The tool's "move" action works when the destination folder is on the same volume as the source, but if the user picks a destination on another drive, neither files nor folders get moved. This happens both for moves made from the list and for moving a single result. It matters because many users keep archive or sorting folders on separate drives. Moves should work wherever the destination is, still overwrite a same-named item already there, and behave the same across every panel that offers moving.

In this panel there are four move sites: a file and a directory branch inside the list loop that works from `__G03List1_`, and a file and a directory branch for the single `__G03ResultFullPath_`. Each creates `G03DestinationTextBox1.Text` if it is missing, builds the target path from that folder and `Path.GetFileName`, and calls the AlphaFS `File.Move` or `Directory.Move` with only `MoveOptions.ReplaceExisting`. This probably maps to a native move-file call that is only allowed to rename within a volume. With no copy fallback, a destination on another drive fails instead of being copied and then deleted.

The fix is to add `MoveOptions.CopyAllowed` next to `ReplaceExisting` in each call. AlphaFS then falls back to copy-and-delete when a plain rename cannot be done, and same-volume moves should stay fast renames. I'm keeping the library's own move instead of writing a branch that checks drive roots and calls a copy routine and then a delete by hand. The flag already covers both files and directories, keeps the overwrite rule, and leaves the code around it alone, including the label updates and the "■Moved■" status.

A cross-volume move is no longer atomic. A large file or deep folder tree takes real time, and a failure partway through could leave a partial copy at the destination while the source remains. With `ReplaceExisting`, an existing same-named item at the destination is still overwritten. The same pattern of four calls exists in the G08, G17, G25 and G36 panels and in others, written with fully qualified `Alphaleonis.Win32.Filesystem` names in some places. Every panel needs the same flag so that moving behaves the same everywhere. I'll search the whole project for `MoveOptions.ReplaceExisting` so none are missed.

A test should move a file and a folder with nested content to a destination on another volume, for both the list path and the single-result path. It should check that the destination holds the full content and that the source no longer exists. It should repeat the move with a same-named item already at the destination to confirm it is overwritten, and confirm that a same-volume move still works.